The host's console command that calls a method on a named component type only finds components on active objects with the behaviour enabled. Scene buttons can point their On Click at components on inactive panels, such as popups that start hidden. Those calls currently fail with "no active …". They should still reach the component, and an active one should be preferred when there is one.

Right now the command splits the text into a type name and a method, then takes the first match from ActiveComponents() whose type name matches and which is either not a Behaviour or is enabled. If nothing matches, it prints "no active" plus the type name and stops. In the menu scene some panels now start inactive. One is the daily gift popup, which is deactivated at setup. A button's On Click can target a component on such a panel, for example to open it, and that target is never found.

I keep the active lookup as the first choice so that behaviour stays the same whenever an active match exists. Only if that returns null do I fall back to searching every root from EngineLoop.Roots() with GetComponentsInChildren(true), which includes inactive children, and match on type name alone. A test should check both cases: that an active component wins over an inactive one of the same type, and that a component on an inactive object is still called.